Applying a template throws a null reference error when a configured input value targets a pin that cannot take a binding. Such elements should simply get no input value, and the rest of the template should still apply. Also, a disable pin that is not a member of its compartment is silently left in place instead of being removed.

In the input-value branch, after finding the pin with GetVariablePin, the code calls CreateBoundedInputValue and immediately sets Value and Description on the result. The existing comment already admits the problem: when CanCreateBinding refuses, that method returns null, and the assignments throw. Making CreateBoundedInputValue throw or return a dummy would affect its other callers, so I'll guard at this call site. If the result is null, I skip configuring it. I'll update the comment to say that no input value is configured in that case. A test should pin a pin that refuses bindings and expect no exception and no input value. It should also check that a bindable pin still gets Value and Description copied from the attributes.

In the disable-pin cleanup, DeleteBindings runs first. Then, when __DisabledCompartment is non-null but does not contain __DisablePin, nothing happens at all. I'll combine the null check and the membership check into one condition. That lets this case fall through to the else branch, which probably removes the pin by the other route. I still need to confirm that branch works when a compartment exists. A test should cover a pin outside its compartment.